Clicking the "recommended to uninstall" balloon in the tray often does nothing. The click handler only acts when the left mouse button is held down at that moment. By the time the tray raises the click, though, the button is usually already released. So users who see the alert for an old Fennovo Crypto Service cannot start the uninstall from it. The balloon click should reliably bring up the uninstall question, and answering Yes should remove the old product. There should also be a test covering that whole path.

Right now `_trayIcon_BalloonTipClicked` acts only when three things hold. The balloon text must equal `_uninstallOldVersion`, `_oldProductCode` must be non-empty, and `MouseButtons` must still have the Left flag set. The tray raises the balloon click after the button comes back up, so that last check normally fails, and the handler quietly skips the question dialog. That mouse-state check is the cause. I'm dropping it and keeping the text and product-code guards, which already limit the handler to the uninstall balloon. I'm not reading the button from the event args, because the handler receives a plain `EventArgs` and there is no button to read. While I'm in this file, I'm also wrapping the log `SaveFileDialog` in a `using` so it gets disposed.

The existing `checkOldVersion` test writes `installed-products.json` with the product code `{2}`. It then deletes the file right after the call. For the new path to reach uninstall, the entry needs a code in real GUID form. I'm not sure how strictly the code or the msiexec stub checks that format, so it still needs a look. The file also has to survive until the stub has removed the entry.

After the balloon assertions, the test should put the stubs directory, which probably holds an msiexec stub, at the front of PATH. On the UI thread it should start a WinForms timer that clicks the `AcceptButton` of the first open form that has one, which answers the modal question with Yes. Then it invokes the handler directly and disposes the timer. Finally it waits until the JSON reads `[]` and then deletes it. That pins down two things: a click with no button held now leads to uninstall, and the Yes answer reaches msiexec.